When a part program's header says minus tolerances are shown as negative, FCF size commands (ASME_SIZE_COMMAND) should be judged the same way as ordinary dimensions. A size of 10 +0.05/-0.05 measured at 10.02 should come out good, with no out-of-tolerance amount. One measured at 9.9 should be reported 0.05 below its lower limit and get the matching tolerance class. Without this, imported size results can be classed wrongly.

Dimensions already respect MINUSTOLERANCESSHOWNEGATIVE=1 from PART_HEADER, and a nearby test shows this. I need to check whether the size-command import path reads that flag when it builds limits from MINUS_TOL. If it does not, a MINUS_TOL of -0.05 is probably subtracted as a magnitude, which would put the lower limit above nominal. A good 10.02 would then look out of tolerance. The fix I'd prefer is to send size commands through the same sign handling that dimensions use, rather than adding a second, size-only interpretation that could drift apart. Other places where size commands read tolerances may need the same look.

The test should import a small program through FormFirst's PbImportPcd. It holds two diameter size commands with nominal 10, PLUS_TOL 0.05 and MINUS_TOL -0.05, one measured at 10.02 and one at 9.9. It then reads the characteristics of the first entry in AllDimensions. It should check that OOT is 0 and -0.05, rounded to nine decimals to avoid float noise, and that Quantity, the class, is 1 and 3. The 9.9 case matters because it shows the below-limit amount keeps its negative sign.